The order-transfer repository looks up the order detail collection and the TransferHelper through an old namespace enum member, `NamespaceEnum.Order`. Across the codebase, namespace lookups are moving to the `...Info` naming, with `OrderInfo` for orders. Other files are already being aligned the same way. This repository should resolve OrderDetails and TransferHelper through the same namespace as everything else. Otherwise it drifts from the rest of the order code and may fail to build or resolve once the old members are retired.

Right now, when the transfer view model is built, this code gets the `OrderDetails` collection from `Global.GetCollection(businessContext, NamespaceEnum.Order, "OrderDetails")`. It filters by order number and line number, fills, and takes the first row. Later it gets `TransferHelper` through `Global.GetHelperObject<TransferHelper>(NamespaceEnum.Order, ...)`. Both calls use the `Order` member, while the rest of the order code is switching to `NamespaceEnum.OrderInfo`. That includes the refund, discount and order-common lookups, and the transfer code that saves `OrderMasters`. The types here already live under `Milerel.API.Generated.OrderInfo`, so `OrderInfo` is the namespace that fits.

The fix is to point both calls at `NamespaceEnum.OrderInfo`. Leaving one on `Order` would be inconsistent, because the collection and the helper belong to the same subsystem. I'm not adding a compatibility alias or a mapping layer; a direct rename matches what the other files do. The string keys "OrderDetails" and "TransferHelper" stay unchanged. I leave the null/empty-result path alone: if nothing matches, the helper still isn't built and later steps still work on null references. That is separate from this change.

I should grep the rest of the project for remaining `NamespaceEnum.Order` references, and for other old members such as `Customer`, `Meeting`, `ORDER_INFO` and `FUNDRAISING_INFO`. A test should check that building the transfer model for a known order line returns an `OrderDetail` and a working `TransferHelper` through the `OrderInfo` namespace.